When I export an item and I am not allowed to edit other environments, the export dialog still lists other environments as destinations. Such users should only be offered a folder on disk, so they cannot write into environments they have no rights to change.

Today ExportItem takes only the lockdown flag. GetExportDestinationRoot always builds a dictionary of environments, dropping the current one unless 'Copy current silo settings' is on, and offers that list as export targets. Nothing in the dialog knows whether the user may edit those other environments. I'll add an optional folderOnly constructor parameter, defaulting to false so existing callers behave as before. When it is set, GetExportDestinationRoot sets environmentName to null and returns an empty string before the environment list is built.

This is simpler than filtering the dictionary. An empty root should mean "no environment, pick a folder", but I still need to confirm that callers read it that way and do not treat it as a cancel. The places that create ExportItem have to pass the user's right to edit other environments. A test should check that with folderOnly set, no environment is offered, environmentName is null and the export still lands in the chosen folder.